Two handlers in this popup view fetch the "AutomatedTimesheet" summary and then look up its template, but they store the same result under different local names, `sum` in one and `bo` in the other. This makes the parallel code harder to read and compare. Both should use one clear, descriptive name. Behaviour must stay exactly the same.

Both blocks call `new SqlSummaries().GetLanneviaSummaryByName("AutomatedTimesheet")`, return early if the result is null, and then pass its `BusObId` to `GetTemplateResponseByBusObId`. The first block calls the result `sum` and the second calls it `bo`. `sum` reads like an arithmetic total. `bo` echoes the "get bo" comment, but the object is a summary, not a business object. Because the names differ, a reader comparing the two handlers has to check by hand that they do the same thing.

I will rename both locals to `summary`, including the null check and the `.BusObId` access in each block. Each variable lives in its own separate block, so using the same name twice causes no clash. I still need to check that no later line in either block uses the old names; if one does, it has to be renamed too or the code will not compile. Nothing changes at runtime, so a clean build and the existing timesheet flows passing are enough to confirm it.